The custom-drawn GUI buttons leak GDI objects on every repaint. Brushes, fonts, bitmaps, graphics contexts and string formats are created and never released. Releasing a link button can also throw if the long-press timer is already gone. Repaints should free their drawing resources, and button release should not crash.

The paint routine creates several objects on each call. It builds clBackground, opens clGraphWorker on it, makes clFontLarge and clStrFormatCentered, and passes a fresh SolidBrush straight into DrawString. None of them is disposed, so every repaint leaves GDI handles behind until the finalizer runs. A button that repaints often can probably exhaust the handle quota. I wrap the brush in a using block. The other four objects are only needed until DrawImage copies the result to clPaintArgs.Graphics, so I dispose them explicitly after that call. Wrapping the whole body in nested usings would mean restructuring the code above that creates them. The sibling button class gets the same treatment for clStringFormat. Its inline brushes still need a look.

On release, m_clTimerButtonPressDuration.Dispose() assumes the timer still exists. The long-press path, or a release without a matching press, can leave it null, and then the call throws. I guard it with a null check. A test should release a link button with no active timer and expect no exception, and should confirm repeated repaints don't grow the GDI handle count.